Some small code-quality problems in the filter and search controls make the code harder to read. In ValidateAndGetChanges, bIsValid gets a default value that is overwritten at once. A stale comment about enabling an Add Condition button sits beside code that only sets focus. Tidy these up without changing behaviour.

In ValidateAndGetChanges, bIsValid is set to true and then straight away replaced by the result of ValidateAndGetChanges_FilterName(). That first value is never read, so I can declare the variable and take the name-validation result in one statement. The chain of later checks, starting with ValidateAndGetChanges_FilterSource and gated on bIsValid, stays as it is. In the criteria-row code, a four-line comment says the Add Condition button's enabled state is decided there. The only statement after it is criteriaControl.Focus(), so the comment is misleading and I am deleting it rather than rewording it. I am not adding any button logic here; whether that state is handled elsewhere still needs a look.

The related file gets the same treatment: an extra pair of parentheses around a cast goes, and temporaries that are returned straight away are dropped. No test should change. The existing validation and add-criteria tests should pass unchanged, which shows the behaviour is the same.